Module1 is split across many partial files, and several of them declare the same external memmove and delete methods, so the class does not build cleanly. One memmove copy here even names an empty library and entry point. There should be one working memmove binding to the C runtime, so the project compiles and copies resolve at run time.

In this file, Module1 declares two extern delete overloads, one taking (void*, uint) and one taking (void*). Both are marked MethodImpl Unmanaged and PreserveSig, with no DllImport. It also declares a memmove whose DllImport has an empty library name and an empty EntryPoint. Other partial files repeat these same signatures. Because a partial class is one type, those repeats are duplicate members and the compiler rejects them. The empty-library memmove could not bind even if it compiled. Rather than fix up each copy, I am deleting every duplicate and keeping the single memmove that imports "memmove" from msvcrt.dll with Cdecl. On that one I also drop MethodImpl Unmanaged, which does not belong on a P/Invoke.

The delete overloads here have no import at all, so they could never bind. I still need to check whether any caller of delete remains and whether some other declaration covers it. Some unshown files also change, so those need checking too. A test should confirm the project builds, and that memmove copies p2 bytes correctly across overlapping buffers and returns p0.